The shotgun-hit code spawns a helper box and stores it in a local named `obj`, which says nothing about what it holds. The same vague naming appears across the weapon and bullet scripts. Each local should say what it holds so the hit handling reads clearly.

When a shotgun bullet hits a collider, the current code loads and instantiates the `weapons/WeaponHelper/ShotgunBox` prefab. It hands `FromWeapon` to the prefab's `ShotgunBulletColliderListen` and parents the box to the hit collider so it follows the zombie. It then zeroes the box's local position and destroys the bullet's own game object. All of that is sound. The only problem is that the instance sits in a local called `obj`, so a reader has to trace the prefab path to learn what it is.

I am renaming it to `shotgunBox`, matching the prefab name. I am not pulling the setup into a helper method, because a plain rename keeps the behaviour exactly the same. The same kind of cleanup goes into the other scripts that change with this one, where names like `component`, `vector` and `num` get descriptive replacements. Since the behaviour does not change, no new test is needed. I only need to confirm that the project builds and that shotgun hits still attach the box to the zombie.